Several UI tests each carry their own copy of a timer that watches Application.OpenForms for a window that a step opens (a modal message box, a picking window, a document preview, a print preview), records something from it and closes it the way a user would. The copies differ only in which window they look for and what they record, so they are hard to read and easy to get subtly wrong. I want one shared way to say "while doing this, close each such window after noting this about it", used by all of these tests, without changing what they check.

Today each test builds a Timer with a 100 ms interval, and its Tick handler finds the first open form matching some condition. If there is none it returns; otherwise it copies something out (label texts joined with "|", the window Text, or the picking document's FullNumber plus the flag text loaded for "ZK 1/2026") and calls Close. PrintedFromPreview in the shared helpers does the same for a form whose Text starts with "Podgląd wydruku", but it stops the timer first and then presses its "Drukuj" toolstrip item. The only real variation is the predicate, what is taken from the window, and the action run while the timer is live.

So I am pulling this into one static helper, CloseEachShown, taking the predicate, a callback that sees the window, and the action to run. It keeps a HashSet of forms it has already handled, so a window that is still listed in OpenForms on a later tick after Close is not handed over again; that replaces the Stop call in PrintedFromPreview, which could only cope with a single window. PrintedFromPreview then becomes DatabaseFixture.Printed wrapping CloseEachShown, with the toolstrip click as the callback.

I prefer this to simply moving the timer setup into a factory: the callers' using blocks also decide how long the timer lives, and putting the action inside the helper ties the timer's lifetime to exactly the work that opens the window. That does shift one scope. In the unknown-number scan test the timer used to run for the whole block, across every scan and the assertions in between; now each vrlScan call gets its own watcher, which lives only during that scan. After the first scan the test asserts a single Frm_WithExceptionHandle is open, so that form must not be matched by f.Modal. I should probably check that nothing later in that block relies on a modal window opening outside a scan call, since it would no longer be closed.

In the auto-completion test the picking window is matched with f is Frm_WithExceptionHandle and the existing wait loop of up to 50 passes sleeping 20 ms with DoEvents stays inside the action, along with the title and flag assertions, so those still run while the watcher is active. The "Pokaż dokument" test becomes a single call recording w.Text.

The tests themselves are the check: the scan test must still see the message box labels, the document test must still record "Dokument WZ 1/2026" with no Messages.Told, the picking test must see the cancelled picking put the order back to "Do kompletacji", and the print preview callers must get the same printed pages as before.